Several UI bugs need fixing together. When more than one hit-test flag is set in the same frame, only the first one is handled and the later ones are skipped. After a window is removed, the cached ray-hit component can still point at the disposed component and get used later. Both asset-bundle loaders should use the iOS bundle folder on macOS, but each checks only one of the macOS editor and the macOS standalone player. So one of the two loaders fails on Mac, depending on how the game is run.

In the per-frame hit handling, the branches for isHit2 and isHit3 are chained as `else if` after the first hit branch. Each branch builds its own list from TVGcom.Keys and acts on it. With the chain, a frame where two flags are true only runs the first matching branch, and the others are lost for that frame. The flags look independent, so I'll make each one a plain `if` and let every set flag run its own block. The cost is that the blocks run one after another in a single frame. Each block builds its own list (gc2, gc3), so they don't seem to share state. Still, I need to check whether one branch's side effects, such as removing entries from TVGcom, could affect the next.

The removal routine takes the component out of TVGcom and disposes it, but it never touches raycom. If raycom is the same component as gc, any later ray logic works on a disposed object. Clearing raycom when it equals gc is the narrowest fix. I'd rather do that than null it on every removal, which would drop a still-valid hit target.

The two loaders disagree on platforms. The first loader sends IPhonePlayer and OSXEditor to "/Ios/fgui/". The second loader, which uses streamPath, sends IPhonePlayer and OSXPlayer. Each misses one macOS case and falls through to whatever its later branches do. Adding the missing platform to each condition makes them match.

Tests should check three things. All three hit flags set together should run all three blocks. Removing the component raycom points to should leave raycom null, while removing a different component should leave it unchanged. On OSXPlayer and on OSXEditor, both loaders should resolve to the iOS bundle folder.